Squeezing an area with the scale handle down to a single block along one axis corrupts the terrain: the squeezed column no longer keeps the ground of the area's first column. Collapsing an area to one block should work and keep that ground.

The resampling maps each new cell back to the original grid with (x - areaMin.x) / newXSize * baseXSize + _areaMin.x. The same pattern appears for y and z, in the full three-axis loop and in the per-axis branches. When the handle squeezes the box to one block, newXSize is 0, so for the only cell the division is 0/0. That gives NaN, and Mathf.FloorToInt of NaN gives a meaningless index instead of the first original column. The comment in the Y-only branch claims a size of 0 is never reached there. That is not something I can rely on, so it goes.

I'll guard each of the six divisions so that a zero new size gives a ratio of 0. The single cell then samples _areaMin on that axis, which is the natural answer, and the formula stays unchanged for every other size. Clamping newSize to 1 would give the same result, but the explicit check reads more plainly. The test squeezes a 13..19 box to x = 13 and checks that row 16 still holds 7 at that column.